The system tests carry "JobNN_" prefixes in their method names, and the class summaries cite "DESIGN jobs" numbers. This ties the test code to a numbering in a separate design document, and that numbering can drift. The prefixes also exist for a practical reason: the tests share one running system and have to run in a fixed order, and the current orderer sorts by method name. I want the tests to keep their current order but have plain descriptive names, with no job numbers in names or comments, so that renaming or inserting a test cannot silently reorder the run.

Right now every test in RoomTests, GroupingTests and StartupTests is named JobNN_Something. For example, RoomTests has Job04_SelectGroup_ByNumberButtonOrPlayerName through Job16_StationMetadata_SetsTheTrackName. The assembly registers ByNameOrderer as the test case orderer, and it sorts each class's cases by method name with StringComparer.Ordinal. The zero-padded numbers therefore do two jobs. They cross-reference the design document, and they fix the run order. That order matters. Parallelization is disabled, the library keeps static state and fixed ports, and later tests lean on what earlier ones left behind. StartupTests is one example: it checks start-up feedback first, then the group lists, then the refresh that adds a fourth favorite.

If I only dropped the prefixes, ByNameOrderer would sort alphabetically. AfterStartUp_… would then run before StartUp_…, and in RoomTests, JoinUI_… and Offline_… would land in arbitrary spots. So the order has to come from something other than the name. The simplest source is the order in which the methods are written in the file. I'm replacing ByNameOrderer with a DeclarationOrderer that sorts by the method's metadata token, reached by casting TestMethod.Method to IReflectionMethodInfo and reading MethodInfo.MetadataToken. The C# compiler emits method definitions in source order within a type, so the tokens rise in declaration order. A partial class split across files would muddy that, but none of these test classes is partial as far as I know. The attribute in the assembly file has to point at the new type name.

I considered other options. I could keep ByNameOrderer and add a custom [Order(n)] attribute, but that just brings the numbers back under another name. I could also make each test independent of the others, which is better in principle. That would mean restarting or resetting a system that the fixture deliberately runs once per process, so it's out of scope here. Declaration order keeps the file itself as the single statement of sequence, and inserting a test simply means placing it where it belongs.

There are a few edge cases. The cast to IReflectionMethodInfo holds for ordinary reflection-discovered xUnit cases. If a runner ever supplied non-reflection method infos, the cast would throw. I think that's acceptable for this project, but it's worth noting. Theories or data rows from the same method would share a token, and OrderBy is stable, so they keep their relative order. The current methods are all Facts anyway.

Besides renaming the methods, I'm rewriting the three class summaries so they stop citing "DESIGN jobs" numbers. I'm also updating the orderer's comment to say it runs tests in the order they are written. To verify, I'll run the full suite and confirm it still passes. The order-dependent assertions, such as NUMBEROFFAVORITES reaching 4 after AfterStartUp_… and StartUp_… seeing the start-up feedback sequence, would fail quickly if the ordering were wrong. It's also worth checking the runner's execution log once to confirm that each class runs top to bottom.